The socket line readers hard-code sizes. They read with a fixed count (4096 here, 1026 elsewhere) that may not match the buffer actually allocated, and they assume every line terminator is two characters long. Reads and line splitting should follow the real buffer size and terminator length, so that changing either does not break framing or overrun the buffer.

Right now this reader loops while `buffer` has no `crlf`. It polls the client, reads up to 4096 bytes into `readBuffer`, and appends the decoded text. Once a terminator appears, it cuts the line off the front and drops `line.Length + 2` characters. Both numbers are assumptions. If `readBuffer` is smaller than 4096, `Read` can throw because the count exceeds the array. If `crlf` is ever anything other than two characters, the wrong number of characters is skipped: leftover terminator text stays in front of the next line, or real data is lost. The sibling readers have the same problem with a count of 1026.

I'll use `readBuffer.Length` for the read count and `crlf.Length` for the skip. I won't change the allocation to match the constant, because the buffer is the thing that actually limits the read. I also need to apply the same change in the other readers, including the one that splits on '|'. A test should feed lines split across several reads, with more data arriving than one buffer holds, and check that each returned line is exact and has no terminator remnants.